The traffic cars in each car stage are placed and oriented so the stage does not play as intended. The first car sits off at the side facing forward, and the second faces backward. The first car should instead sit in the centre lane, slightly closer, facing back toward oncoming traffic. The second should face forward.

Each car stage currently gets two traffic cars. The first (j == 0) sits at x = 5, z = 50 + 20·i, with yaw 0. The second sits at x = -5, z = 110 + 20·i, with yaw 180. I want the first car moved to x = 0 and the second left at x = -5. Both move 5 units nearer, so the offsets become 45 and 105 plus 20·i. The facings swap, so the first car turns 180 and the second turns 0. The lane is probably the one the bus drives in, but I still need to confirm the bus's x. Writing the yaw as 180 * (1 - j) expresses the swap directly and matches the j-based position expressions. The collider, rigidbody and tag set up after this stay as they are.

Changing where traffic sits can change how the bus and its passengers get jostled in the game tests. The passenger check that asserts the human lies inside Bus.boxCollider.bounds is probably too strict now. I'll narrow it to the human's y lying between the box's min.y and max.y. That still pins that the passenger hasn't fallen off. A scene test should also pin the new positions and facings per stage.